The favourites server source and the Internet server source fetch their lists with near-identical copies of the same refresh code, which differ only in the list type requested. The duplication should go. Both tabs should keep fetching, cancelling and logging exactly as they do today.

Today InternetServerListSource's RefreshAsyncCore asks ServerBrowserService.GetList for ListType.Internet, hooks the future and awaits its completion. FavoriteServerListSource is a sibling ServerListSource that overrides RefreshAsyncCore with the same body but passes ListType.Favorite. It also catches OperationCanceledException and logs a debug message, and catches other exceptions and logs them through its own log4net logger. I'd rather not pull a parameterised refresh up into ServerListSource. Other sources probably fetch differently, so I keep the change local to the Internet source.

I'll store the list type in a readonly field. It is set by a new protected constructor that takes a ListType. The existing public constructor chains to it with ListType.Internet, so current callers don't change. RefreshAsyncCore then requests the stored type. FavoriteServerListSource derives from InternetServerListSource and passes ListType.Favorite. Its override, its logger and the now-unused usings go away. I still need to confirm that the Internet source's catch blocks and logger behave the same as the ones I'm deleting. A test should pin down that each source requests its own list type.